The animated number counters, such as the rank reward counting up, run at different speeds on different devices. They finish quickly at high frame rates and drag at low ones. They should take about the same real time whatever the frame rate, and still end exactly on the target number.

In `SetNum`, both the count-up and count-down loops add a fixed `add` to `baseNum` on every pass. For the count-down case, `add` is `(targetNum - baseNum) / temp`. The loop probably resumes once per rendered frame, so the total time depends on frame rate. To fix that, I scale each step by `Time.deltaTime / Time.fixedDeltaTime`. At a frame time equal to the fixed step, the size of each step stays as it is now. Longer frames take proportionally bigger steps and shorter frames take smaller ones. That keeps the existing meaning of `add` and `temp`, so I don't have to re-derive the step computation or change callers such as the `SetNumByAdding` call for the rank reward.

Bigger steps make overshoot more likely after a hitch. The existing checks cover it: once `baseNum` passes `targetNum` in either direction, the text is set to `Convert.ToInt32(targetNum)` and the loop breaks. A test should check that the final text is always preString plus the target. It should also check that the elapsed time at two different frame rates stays roughly equal.